The garage and shop screens (bike picker "Setup", "BikeInfo", the "Upgrade" pop-up, "Outfits", "Helmets" and "Shop") are still built as blank scenes. Players therefore cannot pick, buy or upgrade a bike, or shop. They should work as they do in the game, with the coins/XP info bar shown over them.

Right now every name in `BlankScreens`, including Setup, BikeInfo, Upgrade, Shop, Outfits and Helmets, becomes an empty scene through `Scene(name, false)`. The router can move through them, but no script runs on them. I want a dedicated builder for this area that `GameStart` calls right after Intro and Main. It would also set up the backdrop, the info bar, the shared notice and question pieces, and the GUI camera singleton the picker needs. A long inline block in `GameStart` would bloat it, so I'm keeping the builder separate. The six names must come out of `BlankScreens`, or each scene gets created twice under the same name.

A few other spots need work. FESetup's `showUpgrade` path should open "Upgrade" as a history pop-up rather than calling `OnUpgrade`. FEUpgrade's tween and direct assignment should target the `StateF` property. EKBike has to collect its sprites in `Awake` so locked bikes can be shaded. Tests should cover three things: a locked bike asks the right question, and the owned bike goes on to Levels. A coin purchase fails, and routes to the Shop, when coins are short, and succeeds with the displayed coin count updating when there are enough. An upgrade charges its price and raises the level.